The shared image cache now needs one more input when building a tinted icon, so that some screens can ask for a variant of a masked image. Activity icons in schedule setup (mining surface and underground, drilling, blasting, barricading, backfilling and custom) have no use for that variant. They must keep looking exactly as they do now, with the same base image, mask and colour fallback, and the code must keep building once the cache's entry point expects the extra input.

Today each activity type branch calls cache.GetImage with three values: the base image, its colour mask, and either the supplied imageColor or the type's default colour, such as DefaultMiningColor or DefaultDrillingActivityColor. Mining picks the surface image only when scenario.Configuration is ScenarioConfigurations.Surface and the underground image for anything else. An ActivityType with no branch throws. None of that logic needs to change. The only problem is that GetImage is gaining a fourth parameter, and these calls stop compiling against the new signature.

I pass null explicitly at all seven call sites instead of giving the new parameter a default value in the cache. An optional parameter would let these calls compile untouched, but it would hide which callers deliberately opt out. If a three-argument overload is kept alongside it, calls can also become ambiguous or bind to the wrong overload. Writing null keeps the opt-out visible at each call. I need to confirm that GetImage treats null as "no variant" and returns the same image it returns today. I also need to check whether null takes part in its cache key, so that these icons don't miss the cache or collide with entries that do carry a value. Other callers of GetImage elsewhere probably need the same update, and I still need to find them.

A test should check that, for each ActivityType branch and both mining configurations, the returned image equals what the three-argument path produced, with and without an explicit imageColor. It should also check that an unhandled ActivityType still throws.